When the device service looks up device information by serial number, it always sends the literal "senha" as the device password. Each deployment needs to supply its own value, so the password should come from the SenhaDispositivo environment variable instead of being fixed in code.

Today `ServicoInformacaoDispositivo` builds `ObterInformacoesDispositivoPorNumeroSerie` with the client identity, which falls back to `new IdentidadeCliente(1)`, the serial number and the fixed string "senha". Any installation whose device uses a different password cannot get its information. I will read `Environment.GetEnvironmentVariable("SenhaDispositivo")` at the call site. Injecting a configuration object would mean more wiring for a single value. If the variable is unset, I pass `string.Empty` rather than null, because the message probably expects a non-null string. Whether an empty password is accepted is then the handler's decision. The result handling stays as it is: a failed `TryGetValue` or a nonzero `AvisosDispositivo` still returns null.

A test should set the variable to a known value. It then registers a handler on the bus that records `m.Senha` and answers `DispositivoNaoEncontrado`. It checks that the recorded password matches and that `InformacoeDispositivo.Identidade` is null. The variable must be cleared in a finally block so it does not leak into other tests in the same process.